The picture page has no way to know which picture to show. The console's current-list-item property always returns nothing, and there is not yet any way to fill the navigation list. So a picture page docked next to a list of picture items stays empty, and moving through the list changes nothing. Until the console fills its list from a populate event, a host needs a temporary way to hand the console a list of items. The picture page should then show the current item's picture whenever the page is docked and whenever the current item changes.

Right now NavigationListCurrentItem just returns null. The picture page's refresh (its RefreshImage) asks the console for the current item, so it has nothing to load, and the example host's picture items with their MasterReferences files never appear. The real fix, where the console fills the list from its populate event, is separate work. I only need enough to drive the picture page now. So I'll keep a private list and an index behind a public NavigationListItems setter. Setting it resets the index to 0. The getter returns null when there is no list or the index is past its end, which also covers an empty list. It stamps IsDarkColor from the current navigation button's ListDarkColor, so the page can match the list's colours.

Paging goes through internal next and previous methods, which are probably called from the page's tool bar. Next stops at Count - 1 and previous stops at 0, so nothing wraps around and nothing goes out of range. Each move tells the page, and so does setting the list and docking a page right after BringToFront. That lets the picture load on first show. The notifier only acts when currentPage is a PicturePage, so other page types are not touched. I should confirm that currentPage is already assigned at the point where the notifier is called when a page is shown.

A test should check these things. Setting a list shows the first item. Next past the end stays on the last item. Previous at the start stays on the first. An empty or missing list gives null. IsDarkColor follows the current button's ListDarkColor.